Adapters for recorder servers are shared process-wide through the adapter cache, yet each session logs its adapter in on its own and logs it out again when the session ends. That logout then affects every other session using the same adapter, and every new session pays for a fresh login to the recorder. What is wanted is for a shared adapter, once logged in, to stay logged in for the life of the process and be reused by later sessions. Ending a session should only reset that session's own state.

Right now `Login` in `OCNVRWrapper` builds credentials from the server info and calls `_adapter.Login` every time, with no guard around it, and it records the error string on failure. `Logout` calls `_adapter.Logout()` whenever `IsLoggedIn` is true. The adapter comes from `OCAdapterCache` and is probably the same instance for every wrapper of a given server, so one session's logout ends the login for every other session holding it. Concurrent wrappers can also log the same adapter in twice.

I'll keep a static set of adapters that have logged in successfully and guard it with a lock on the set itself. Inside the lock, an adapter already in the set returns `Success` at once. Otherwise it logs in, and it joins the set only on `Success`. The lock also serialises first logins, so two sessions racing on one adapter make a single real login. Failures and exceptions leave the adapter out of the set, so the next session tries again. `Logout` stops calling the adapter and only resets `_result`. Reference counting with a real logout at zero would be another route, but the aim is to keep the connection warm across sessions, so I'm not doing that. The catch for adapters that no loaded driver supports stays outside the lock, before any of this runs.

One thing to check is that `HashSet<INVRAdapter>` relies on reference equality unless an adapter overrides it. This probably matches what the cache hands out. The set never shrinks, so an adapter whose server drops the session would still be reported as logged in. I'm not handling that here, but it needs a look. Tests should pin down three things: a second wrapper over the same adapter gets `Success` without a second `Login` call, `Logout` never reaches the adapter, and a failed login is retried next time.